The alpha-based click mask on buttons only maps a click to the correct sprite pixel when the RectTransform's pivot is at the top-right corner. With a centred or any other pivot, clicks get accepted or refused on the wrong pixels. Hit testing should follow the sprite's opaque pixels for any pivot.

IsRaycastLocationValid converts the screen point into a local point in the image's rect. That local point is measured from the pivot. The code then adds 1 to the ratio of the point over the rect size, which only gives a 0..1 value when the pivot sits at (1,1), as its own comment admits. With the common centred pivot of (0.5, 0.5), a click at the top-right corner lands at 1.5, outside the sprite. The sampled texel is then wrong, or out of the sprite rect. The fix is to add the actual pivot per axis, taken from _image.rectTransform.pivot. It covers any pivot, so there is no need to require a fixed pivot layout. I also update the comment to match.

Sprite lookup already offsets by spriteRect.x and spriteRect.y, so atlas sub-rects still work. A test should use a sprite cut from part of a texture, opaque on one half and transparent on the other, on a button with a non-corner pivot. It should check that a click on an opaque point is taken and a click on a transparent point is refused. Swapping the sprite should then flip the refused point to taken.